When no mail account is configured, clicking the check-mail button in the main window leaves the button stuck in its "checking" state, even though no check ever starts. The button should go back to "vérifier les courriers" so the user can see that nothing is running and try again.

In the check-mail click handler, the button switches to its in-progress state before any retrieval is launched. Normally retrieveFinish puts it back when a retrieval ends. When nothing is launched, though, that call never comes. This happens when there is no account, or when the export folder is missing. The handler seems to track this through the checkMail flag, so the button stays stuck. I'll call retrieveFinish at the end of the handler when checkMail is still false. That reuses the existing reset path instead of setting the tooltip and image by hand, so both cases stay in sync with the normal end of a retrieval. I still need to check that retrieveFinish has no side effects that would be wrong when no retrieval took place.

The test starts the app fresh with no account, unlocks it with the password, and fires toolStripButtonCheckMail_Click. It then asserts that the toolStripButtonCheckMail tooltip reads "vérifier les courriers".